When a service is started in console mode as a background process with no standard input, it stops right after it starts because the wait for Enter ends at once. Such a run should keep going until it gets SIGINT or SIGTERM, then shut down cleanly.

In console mode the service calls OnStart, prints "Press <Enter> to exit", blocks on Console.ReadLine, and then calls OnStop. When stdin is closed or redirected from nothing, as in a background launch, ReadLine returns null right away, so the service stops immediately. I can tell that case apart from a real Enter press by the null return. When I see it, I wait on a ManualResetEventSlim that is set by PosixSignalRegistration handlers for SIGINT and SIGTERM. The Enter path for interactive use stays as it is.

Each handler sets context.Cancel so the runtime's default termination doesn't kill the process before OnStop runs. The registrations and the event are disposed when the wait returns. The handlers cover only SIGINT and SIGTERM that arrive after ReadLine has returned null. A test should check that OnStop runs after a signal when stdin is at EOF, and that an interactive Enter still stops the service.